The renderers disagree on what to call the same things. The palette's active colour scheme is read under several different member names in different files, and this option-button drawing code also uses its own names for the downward arrow direction and the renderer's string format. Every renderer should use one consistent set of names for the palette scheme, theme flag, item states, arrow directions and text format. Drawing must stay exactly as it is, so the code builds and reads the same way everywhere.

This drawing routine does two scheme-dependent things and one mode-dependent one. In WindowsDefault it offsets the rect by 1,1 while the button is pressed, so the arrow follows the sunken face. In Office2003 it paints the hovered and pressed glyph with ControlText instead of HighlightText. It then either draws a 6×3 arrow, centred and shifted 1 px left, for the dropdown mode, or draws "..." for Modal. All of it reads the palette through m_ColorScheme, the arrow through Direction.South and the text layout through m_formatString. Other renderers read the same scheme field as m_eColorScheme or l1llll1I. I am unifying on m_Scheme, so these references have to move too. The same goes for the direction value, which becomes Direction.Bottom, and the renderer's format, which becomes m_Format.

I could keep the old names as alias properties, but that would keep the inconsistency alive. I prefer to rename every use in one pass, which means the palette, the direction enum and the renderer class change alongside this file. I still need to confirm that Direction.Bottom really draws the same downward-pointing arrow that South did. I also need to confirm that m_Format is the same StringFormat instance the dots were laid out with, so the alignment does not shift.

A test should fix the behaviour exactly. In WindowsDefault, the pressed glyph rect should be offset by 1,1. In Office2003, the hovered or pressed colour should be ControlText. A rect of 84,5,14×20 should yield an arrow rect of 87,13,6×3, pointing down. Modal mode should still draw "..." in the same place.